In one-page checkout, the pickup-in-store point list is built from the active shipping rate computation plugins rather than the active pickup point providers. The list should follow the configured pickup point providers, regardless of which shipping rate methods are active. Only then does pickup-in-store behave as the store settings describe.

When pickup in store is allowed, the code that builds the pickup model gets its provider list from _shippingPluginManager.LoadActivePluginsAsync for the current customer and store. If that list is not empty, it calls _shippingService.GetPickupPointsAsync. So whether pickup points show up at all depends on which shipping rate methods are active. The active pickup point providers are never checked. Turning off every rate method hides the points, and turning off the pickup providers still lets the code go looking for points. The correct source is IPickupPluginManager. The controller does not have one yet, so I add a readonly _pickupPluginManager field, a constructor parameter and the assignment, following how the payment and shipping managers are injected. Then the pickup model code uses it in place of the shipping manager. Dependency injection probably resolves it already, since it is a core nop service. That is still worth confirming.

The tests should pin down two cases. First, with shippingsettings.activeshippingratecomputationmethodsystemnames empty, the pickup model still lists exactly one point: the store id with provider Pickup.StandIn. Second, with shippingsettings.activepickuppointprovidersystemnames empty, there are no pickup points and no warnings. Point ids change from the "___Shipping.StandIn" suffix to "___Pickup.StandIn". Cleanup has to reset both settings.